The VIP integral agent classes (integral exchange and integral history) still send every call through the Fgs web service proxy. These operations should instead go to the warehouse web service, so that selecting, saving, deleting, posting, paging, counting, checking and importing exchange records, and the history calls, reach that service. Behaviour must otherwise stay the same: same parameters, same return values, and each method must keep the compression format its server method expects. The by-name invocation in the history class that targets the Fgs BLL assembly must keep working after the switch.

Today every static method in VipIntegralExchange gets its proxy from Service.GetFgsService() and calls the matching VipIntegralExchange* web method on it. The sibling VipIntegralHis class does the same for its select, check-data, delete and save calls. The requirement is that these calls go through the warehouse service instead. So the fix is to obtain the proxy from Service.GetWarehouseService() at each call site. The method names and arguments stay as they are. Before relying on this, I still need to confirm that the warehouse proxy exposes every one of these methods with the same signatures and return types. That covers the byte[] returns of FindByPageIndex and CheckImportData, the int returns of FindCount, Delete and Post, and the bool return of IsExists.

I considered routing these through a by-name invocation the way GetNegVipByZeroSave does, or adding a layer that picks the service. The class comment already says these calls use a typed web service rather than going by name. A plain swap of the accessor also keeps the edit mechanical and easy to review. Keeping the typed proxy means any method the warehouse service lacks shows up at build time instead of at run time.

The part I must not disturb is compression. Save, Find, CheckImportData and Import compress with RegentZip.ZIP.CompressDS. CheckImportData also decompresses its reply with RegentZip.ZIP.DecompressDS. FindByPageIndex and FindCount instead compress with Torvoza.Core.ZipService.CompressFromDataSet, and FindByPageIndex decodes with ZipService.Decompress2DataSet. The comments warn not to swap these, and I leave every compress and decompress call exactly as it is. The history class's RegentZip use is also unchanged. The warehouse server methods probably decode with the same libraries the Fgs ones did, but that needs checking on the server side, because a mismatch would only fail at run time.

Some edge cases carry over unchanged, and I keep them that way. CheckImportData leaves comDs as null when ds is null and passes that through. FindByPageIndex returns Tables[0] of the reply, so a reply with no tables throws. FindCount builds its compressed condition the same way FindByPageIndex does, so totals and pages stay consistent. The zeroIntegral flag in VipIntegralHis.Save is passed through untouched.

In VipIntegralHis, GetNegVipByZeroSave does not use the web proxy. It calls General.InvokeMemberZip against "Torvoza.Fgs.BLL.dll" and "Torvoza.Fgs.BLL.VipIntegralHis", so those names must still match the Fgs assembly and I keep them as they are. I do fully qualify the helper as Torvoza.General.Agent.General.InvokeMemberZip. Inside namespace Torvoza.Vip.Agent, the bare name General could probably resolve to the Torvoza.General namespace instead of the class, and spelling it out removes that doubt. Other agent classes that call GetFgsService for VIP operations probably need the same treatment, and I should search for remaining uses.

Tests should check that each agent method reaches the warehouse proxy and returns what it gives back. They should round-trip a DataSet through Save, Find, CheckImportData and Import with RegentZip, and through FindByPageIndex and FindCount with ZipService. FindCount should agree with the rows paged out by FindByPageIndex for the same condition. GetNegVipByZeroSave should still reach the Fgs BLL type. A reply with no tables from FindByPageIndex should still throw as before.